The level-completion code in the godown trigger uses vague local names: a one-shot flag called `collided`, a stored best score called `tempScore`, and a running total called `tScore`. Readers misread what each holds, especially in the score-update arithmetic that feeds the tractor unlock totals. The names should say what the values mean, with no change in behaviour or in saved data.

Today `OnTriggerEnter2D` checks that the entering object is named "tractor" and that `collided` is true. It then counts items, pauses the game, spawns the LevelCompleteDialog and sets the flag to false. So the flag actually means "completion may still fire", which is the opposite of what `collided` suggests. I'll rename it `collideOnce` so it reads as a one-time permission. In `countItems`, `tempScore` holds the saved per-level best under "scores" plus the selected level, so `bestScore` is the honest name. `tScore` is the running "tscores" total, so it becomes `totalScores`. The total grows by `scores - bestScore` only when the new score beats the best and is at least 10. With clearer names, that delta is easier to check.

This is a pure rename, and every PlayerPrefs key ("scores", "tscores", the per-level key) stays exactly as it is. Existing saves keep working, and the completion dialog and tractor unlock checks still read the same values. The same cleanup fits the dialog reader, the luggage collision parameter, `exitGame`'s argument, SecondCamera's alpha counter and the tractor lock flag, so those get renamed together. A test should confirm the dialog appears only once per entry sequence, and that the total rises by exactly the improvement over the stored best.